Menu button hover/click scaling can drift. Clicking a button twice in quick succession can leave its scale somewhere other than its resting value. The highlight scale may also be touching the z axis, when it should only affect x and y. Menu buttons should always settle back to the same resting scale and keep z at 1.

The menu tests already check that a highlighted scenario entry scales to about 1.1 on x. They also check that after clicking an option its x scale animates and, after a second of waiting, lands between 1 and 1.1. Nothing checks z, and nothing checks what happens when a click interrupts a running scale animation. If a new tween starts from the current, mid-animation scale, repeated clicks can compound and the button never returns to where it was. A uniform scale multiplier would also push z away from 1.

So I'm pinning both behaviours down in the existing tests and not adding separate ones. For the highlighted scenario, z must stay exactly 1. For the option button, I record its settled localScale, click it twice 0.1 apart, wait 1, and require that x matches the recorded rest value to 3 decimal places. If the animation code compounds scale, the fix probably has to start each tween from a stored base scale, not the current one. That code still needs a look.